The stored IRS 941 record in the PRPay22 module only holds the older form's lines. It has no place for the 2022 Part 1 amounts: the qualified sick and family leave wages and credits, lines 10 through 13I, and it has no Part 3 section. Without these, a 2022 quarter's 941 cannot be saved, reloaded or rendered in full. The record should keep every 2022 line.

Today the entity class that ends with ApplyToNextReturnOrReimburse (commented as 18D) stores the existing lines. The outer 941 record holds CompanyInformation, Part1 and ScheduleB, but no Part 3. The 2022 form adds Part 1 lines for qualified sick and family leave wages and their totals, plus lines 10, 11A–11G, 12 and 13A–13I. It also has a Part 3 that the record has no slot for. The PDF mapping, e-file and the combined-PDF endpoint read from this record, so any line it lacks is simply lost.

I'll add the new lines as plain properties beside the existing ones, named after the form lines. That matches how the class already maps field to line, and I won't try to restructure it. Line11F becomes an int, not a decimal; it is probably a count on the form, which I still need to confirm. The outer record gets a Part3 property next to Part1 and ScheduleB. I still need to check the Part3 type's shape and how it is filled. I also need to look at the model side, which is gaining fields such as TotalTaxesAfterAdjustments. Older stored records will load with zeros or null for the new members, so readers should tolerate a null Part3. A test over the irs941 HTTP endpoints should check that these amounts survive a save and a reload.